The table search method uses a vague local named `flag` to record whether a table matched the entered number or card ID. Give it a name that says what it means, so the lookup reads clearly. Behaviour must stay the same. This is part of a broader cleanup of meaningless names across the POS UI.

The method resets `tables` to a new `Tables`. It then walks `BasicsStaticInformationClass.tableList[0].list` with i from 1 to Count, reading index i - 1. It compares `TableNoToSearch.Text` against each entry's `tableno` and `tablecardid`. On the first hit it stores that entry in `tables`, sets the boolean, and breaks. The boolean is then returned, so it simply means "a match was found." The name `flag` hides that. Renaming it to `found` makes the return value self-explanatory without touching the loop.

I'm deliberately not reworking the odd 1-based loop or swapping in a LINQ lookup. The comment already explains the bounds, and this pass should be a pure rename with identical control flow, matching the other renames elsewhere (`e2`→`ex`, `list1`→`tableMenuList`, `objN`→`userKeyNNNN`). There is nothing else to update because the local is private to the method. Existing tests of the search should pass unchanged: true with `tables` set on a match, false with an empty `Tables` otherwise.